When a query fails in the salary data-access class (for example a SQL error while reading a record by ID or while inserting and fetching the new ID), the opened connection stays open. Failed queries should not leak connections. The connection must be closed whether the call succeeds or throws.

The read-by-ID method opens m_sqlconn and then calls ExecuteReader outside any try block. The existing try only starts after the reader exists, so an exception from ExecuteReader itself leaves the connection open. The insert-style method that returns an ID has the same gap. It calls ExecuteScalar and closes the connection on the next line, so any exception skips the Close. Since the connection and command are fields that get reused, a connection left open probably also makes the next Open on this object fail.

I want the smallest fix that keeps the existing structure. For the reader, I wrap only ExecuteReader in a try, close the connection in the catch, and rethrow with a bare throw to keep the stack trace. A finally would be wrong here, because on success the reader still needs the open connection, and the later existing block handles cleanup. I am assuming that block closes the connection, which still needs a check. For the scalar call, a try/finally around ExecuteScalar and Convert.ToInt64 closes the connection on every path, including a failed conversion.

I could restructure both methods around using blocks instead, but since the connection is a shared field, that would be a wider change. A test should make each command throw and then assert that the connection state is Closed and that the original exception reaches the caller.